The session wrapper in Solvorio.Common has no way to run CPersistable's typed queries against its own session. Callers must reach past it to the raw session, or use static forms that open their own session. They want to fetch an object of type T by ID, fetch a list of T for a QueryParam, and fetch projected results for a condition or QueryParam on T, all within the session they already hold.

Today this class exposes only an HQL-based `GetList<T>` that forwards to `DBSession.GetList<T>(this.session, xHql)`. It offers nothing that routes to CPersistable's typed `Get`/`GetList` overloads. The doc comment that follows describes the static path: a null session means a temporary read-only session that closes in a finally block, and lazy members on the returned entities then cannot be loaded. Code that already holds a session therefore has to pass `session` itself to CPersistable or accept detached results. I want three thin members that bind `this.session`: one for `Get<T>(int id)`, one for `GetList<T>(QueryParam)`, and one for `GetList<TResult, T>(object param)`. The last takes the entity type as a second type argument, so a projection such as an `object[]` row can be selected from T.

I am forwarding rather than rewriting the queries, so the behaviour stays in CPersistable. I pass `typeof(T)` explicitly to the list overloads. The `object param` overload probably accepts either a condition string or a QueryParam, so I should check that CPersistable handles both forms.

Some nearby callers in other files now name `CPersistable` explicitly, or cast to `string`, to avoid ambiguity. I should look for other call sites that might now bind to the new members unexpectedly.

A test should confirm that entities from these members are attached to the same session and that their lazy members load.